On the mall contract form, when units are typed in by code, an unknown code breaks the save instead of just being left out. Taking over a unit that another contract already rents also adds a second rent row for it rather than moving the single row over, and the earlier contract's details are never kept in history. Saving should keep only the known units, leave each unit with one rent row pointing at this contract, and record the previous rent once in history.

The save loop that writes comunitd builds each insert from Grid1.Rows[i].Tag.ToString(). Tag holds the unit's owner, and gride probably sets it only when the code is found in runits, so an unknown code gives a null Tag and a crash. gride itself calls Value.ToString() on the edited cell, which fails when the cell is empty. In Update, the test `c == "" || c != Serial.Text` inserts a fresh unitr row whenever the unit belongs to another contract, so the unit ends up with two rows. In the update branch, dt[1][5] is compared against c, but both come from the same row's rentser, so the copy to unitrd never happens.

I'll skip rows with a null Tag in both the comunitd loop and Update, since a null Tag is the grid's own sign that the code matched no unit; looking the code up again would only repeat that check. gride will read the cell with Convert.ToString so that an empty value is no longer a crash. Update will insert only when there is no unitr row at all. Otherwise it compares the stored rentser with Serial.Text: when they differ, it copies the old values to unitrd and then updates the row in place. A second save then finds its own serial and writes no new history, but I still need to check whether the comunitd save clears earlier rows before it re-inserts. The test types one known and one unknown code, saves twice, and checks three things: comunitd holds only the known ref, unitr has exactly one row carrying the contract serial, and unitrd has exactly one row with the old serial 999.